Sheep rendering misbehaves. A sheep's head always sits turned slightly to one side, whichever way it is turning. Merging of touching sheep also goes wrong: a sheep already merged into another can still take in followers, which builds chains. Heads should turn both ways within a small limit. Touching sheep should merge into one group and part cleanly when they move apart.

In the update, the head offset is built with MathHelper.Clamp using bounds of 0.05f and 0.05f. Since the lower and upper bounds are equal, the result is always +0.05, so the head leans one way for good. The lower bound should be -0.05f, keeping the scaled angle difference within a symmetric band. The block that sums positions (sumPos starting from sheep.Position, count from 1) runs only when MergedWith != null, which is backwards. The group bookkeeping should probably run for the sheep that leads the group, the one with MergedWith == null, gathering its MergedWithMe followers, not for a follower.

In the collision handler, a sheep accepts another into MergedWithMe when the other is unmerged and the group holds fewer than 4. It never checks whether this sheep is itself merged into someone, so a follower can gather its own followers and form nested chains. I add a MergedWith == null guard and leave the limit of 4 as it is. A test should place two sheep 10 px apart and check that one of them has MergedWith set after an update. It should then move one sheep 200 px away and check that both end up with null, reading the non-public field by reflection.